The printed receipt comes out on the wrong page size. When the report is printed, the receipt roll gets cut at the foot of a standard sheet. The printed PDF should use the same paper size as the receipt's own PDF, so the printed copy matches what PuntoDeVenta.GuardarPdf produces.

Today the test compares the printed words with the ones in the PDF that PuntoDeVenta.GuardarPdf writes. It checks that the words are in the same place and at the same size, down to the last one. It never checks the page itself. So if the printed output lands on a standard sheet, a long receipt roll is cut at that sheet's foot and nothing catches it. Probably the printing path does not take its paper size from the report's own PDF. That fix belongs in the printing code, and the exact spot in the other files still needs a look.

In the test I read page 1 of both files with PdfReader.GetPageSize. I assert that width and height each differ by less than one point, because a tolerance holds up against rounding between units. The failure message names both sizes. Page 1 is enough for a roll that is meant to be a single tall page.